The piping-diagram drawing code no longer builds against the current drawing-object library. Every text label placement refers to pin-type names such as BottomLeft, TopCenter and CenterLeft. It also uses horizontal-alignment and shape-type names that the library's enums no longer define. Because of this, outdoor, indoor, ice-unit, branch, joint, valve and tube-length labels cannot be placed, and the Comment cleanup scan cannot run. The code needs to compile against the library's current naming. Every label must keep exactly the same anchor point and alignment it has today, in both normal and renewal (リニューアル) operation modes.

Right now the drawing routines create text shapes with `_sdoPage.Shapes.AddText` and then anchor them by setting `PinType` to values like `SdoShapePinTypes.BottomLeft`, `TopLeft`, `TopRight`, `TopCenter`, `BottomCenter`, `BottomRight`, `CenterLeft` and `CenterRight`. In a few places they also set `TextHAligin` to `SdoTextHAlignTypes.Right` or `Left`. The comment-deletion loop compares `ShapeType` against `SdoShapeTypes.Text`. The library's enums now use a different vocabulary. Pin types name the horizontal position first and the vertical one second: `LeftBottom`, `CenterTop`, `LeftMiddle`, `RightMiddle`, and so on. The horizontal alignments are `右揃え` and `左揃え`, and the text shape type is `テキスト`. The tube-edit wrapper still uses old pin names too, so this file is not the only one out of step.

The translation has to follow meaning, not word order. `BottomLeft` becomes `LeftBottom` and `TopCenter` becomes `CenterTop`. The trap is the old `CenterLeft` and `CenterRight`: there "Center" is the vertical middle, so they become `LeftMiddle` and `RightMiddle`, not anything with `Center` in front. A careless swap would silently move the joint labels, the valve labels and the vertical-tube length text. I go through each occurrence with that rule.

I could keep the old names alive as extra enum members with the same values, or add module-level constants. I'd rather not. Two vocabularies for the same anchors invite exactly the mix-up above. The other callers are already moving to the library's names, and aliases in a library enum would have to be maintained indefinitely. A direct rename keeps every site readable against the enum definition.

The subtle part is the tube-length logic, because pin types are not only assigned there but also read back and compared. In renewal mode, centred bottom and top pins are turned into left ones. Otherwise, when `moveFlg` is False, left pins are turned back into centred ones. The gas and liquid name labels then derive their own pin types from `lengthTextSize.PinType` in several `Select Case` blocks. In some of those blocks the right-bottom case also sets right alignment. Every comparison and every assignment in those chains must use the same new names, or a branch stops matching. As the existing comment says, a pin type outside the listed cases leaves the label with whatever pin type `AddText` gave it. Probably that is the default set by the shape constructor, but I should confirm it rather than assume. The vertical offset calculation for `strLinePHeightOffset` also branches on these values and needs the same care.

This file assigns `PinType` everywhere, so the library's `SdoShape.PinType` has to be a writable property. I need to check that it has a setter and that setting it only changes the pin type without moving the pin. The code here often sets `Pin` first and `PinType` afterwards, and relies on that order. I also need a look for any remaining old names like `spBottomCenter` or `CC` elsewhere in the project.

For testing, the first bar is a clean build. Beyond that, I'd draw a system with several outdoor units, an ice-thermal-storage unit, a three-way tube and a vertical tube. I'd check each label's anchor in normal and renewal modes against the current layout. Specific things to pin down are:
- the horizontal tube length text flipping between right-bottom/right-aligned and left-bottom/left-aligned depending on side;
- the centre-to-left swap in renewal mode;
- gas and liquid labels following the length text's pin type;
- the cleanup loop still removing orphaned Comment text shapes on layer 102.